Two spots in the file-inventory code are wordier than they need to be. One is the prefix-match suggestion filter and the other is where entered directory rows are copied into the result table. They use throwaway locals that add nothing. I want them tightened so they read directly, with no change in behaviour.

In the suggestion code, `entered_items` is a LINQ query over `aInv.a_listDirEntered` filtered by `StartsWith(asearch)`. Its count is stored in `allitemsfound` only to be compared against zero once. Further down, when a path from `aInv.aDT` is in `a_listDirEntered`, the code takes `a_table1.Rows` into a local `rows` and builds an `object[]` of the row's first two columns before calling `Add`. Neither local is used again. I plan to inline both. The count check can go straight into the `if`, and the two cells can be passed to `Rows.Add` directly, since its params overload takes the same values.

The behaviour has to stay identical. Suggestions are still case-sensitive prefix matches, and earlier suggestions are still kept when nothing matches. The query is still deferred and enumerated twice, once by `Count()` and once by the loop, just as it is today. I could switch to `Any()`, but that is a separate tweak and I'll leave it out. A quick check should confirm that matching prefixes fill the list and that only entered paths reach `a_table1` with both columns.